The stock-to-basket popup (StokSepeteEkleme) cannot give the same audible beep the document entry page plays when a scan is refused. Its event handlers also cannot reach the settings, document and stock they need after setup. Scanning operators need consistent sound feedback across both screens.

The constructor of StokSepeteEkleme receives the settings, the Evrak, the stock code and the scan details, but the class keeps none of them past construction. Any handler that runs later, such as a quantity change, a confirm, or a rejected barcode, has no way back to that context. I am promoting these to private fields: _settings, _evrak, _stok, a _gizligoster toggle (probably for showing hidden detail) and KurusHaneSayisi for the decimal-place count. The alternative, re-passing or re-looking them up inside each handler, is repetitive.

For sound, EvrakGirisi now holds an ISimpleAudioPlayer taken from CrossSimpleAudioPlayer.Current. Its comment says this popup takes the same player, so I am adding a player field and filling it from that shared instance rather than creating a separate one. ISimpleAudioPlayer is written unqualified here, so the file's usings still need a look for Plugin.SimpleAudioPlayer. The constructor must assign every new field before any handler fires. On an unsupported platform, CrossSimpleAudioPlayer.Current throws rather than returning null, so the player especially cannot be filled there. A test should pin down that a refused scan in the popup plays the beep, and that handlers see the constructor's settings and Evrak.